Removing a weapon from the weapon list can leave the current selection past the end of the list, or pointing at a different weapon than the one the player was holding. After a removal, the selection should stay on the same weapon, or go back to the first weapon when it no longer fits.

Today RemoveWeapon just calls weaponList.Remove and leaves currentWeaponIndex alone. That index is a position in weaponList, not a Weapon.index value, so removing any weapon before the current one shifts the held weapon down a slot while the index stays put. Removing the last weapons can also leave the index at or beyond weaponList.Count. The doc comment even warns that the index can end up past the end. I'd rather fix the state at the point it breaks than have every reader bounds-check it.

I take the removed weapon's position with IndexOf before removing it. If that position is below currentWeaponIndex, I decrement so the index follows its weapon. If it is not found (-1) or comes after the current one, nothing moves. If the current weapon itself is removed, the index now names the next weapon. Then, if the index is at or past Count, it wraps to 0. That covers removing the last slot and also an empty list, where 0 is still not a valid position, so callers probably still need a check for an empty list. The comment no longer needs its warning. Tests should cover removing before, at, and after the current weapon, removing the last one, and removing a weapon not in the list.